The simulation form keeps its hit statistics in several separately maintained places: a total hit counter, a first-hit counter and a per-prize dictionary of payout and count. All three have to be updated in step inside the spin loop, so they can drift apart. Loading is also duplicated, with two button handlers that each carry their own error reporting. I want the end-of-run summary and the per-prize table built from one running record of hits, both load buttons to share one error-reporting path, and saved conditions to still load when the line holds more values than the form has today.

Today, every time a spin hits, the loop does several things. It adds the payout to balls, bumps HitCount, bumps FirstHits when the hit came from normal play, and creates or updates a Double() pair in the Hits dictionary keyed by prize name. When the run finishes, the summary grid reads HitCount and FirstHits directly. The per-prize grid walks the dictionary. Three tallies that describe the same events are kept by hand, and StartSimulation has to remember to zero each of them.

I'd rather record each hit once, as a tuple of Name, Pay and First, in a single list. Everything else gets derived at the finish. HitCount becomes Hits.Count. The first-hit figure is the count of entries with First set. The per-prize rows come from grouping by Name and summing Pay. The reset then shrinks to Hits.Clear(), and nothing else can fall out of sync. I considered keeping the dictionary and deriving only the totals from it. That still needs a separate flag for first hits, so the flat list is simpler. HitCount stays a public field, because the tests compare it with DenCount, so I assign it when the run ends. It is not updated during the run any more, which is fine for anything that reads it after the button re-enables. The per-prize rows follow GroupBy's first-appearance order, and the payout is rounded as before. Dividing SpinsDone by a zero first-hit count behaves the same as it did with FirstHits. The list does grow with every hit, but for these run lengths that is probably harmless.

While I'm in the spin loop, I'm narrowing the fallback for a state with no matching Heso rows so that it draws from Den only. That means an empty Den table would leave rows empty, and rows.Last() would fail. I still need to check what the spec loader guarantees about Den before I rely on this.

The two load handlers are nearly identical: each has a Try that shows the exception message. I'm folding them into one handler for both OpenButton and DatabaseButton that branches on the sender. That way the file path and the database path report errors the same way.

For Settings, I'm replacing the recursive Descendants helper with a flatten over the top-level controls and their direct children. This only matches the old behaviour if no NumericUpDown, RadioButton or CheckBox sits deeper than that, so I need to check the layout. SaveConditions and OpenConditions both go through Settings, so they stay consistent with each other. In OpenConditions I'm dropping the exact-length check and keeping only the "S" marker check. A line with extra values then loads and ignores the surplus. A line with too few values now fails on indexing instead of with FormatException, and through the button that still surfaces as a message box.

Alongside this, the result form's first chart moves to plotting by row index, and the shared number factory stops forcing a minimum of 1. The tests need to pin down several things. The summary satisfies investment minus return equals gross profit. The sample spec yields exactly two per-prize rows. The saved results file has eight lines. In the ST spec, DenCount exceeds HitCount only for type 1, which depends on HitCount being set at the finish. With a limit of 1, the investment is 90000.